The note rules that decide whether a candidate is a played key, and whether a sounding key was struck again, are hard to trust near the top of the keyboard. For high keys, partials that lie past the end of a scale are currently fed to the repeat networks as readings of the top key, which is not a real measurement of that partial. The possible-note input also quietly rests on a fixed table that caps subharmonics and partials. I want these rules to read only real values and to be covered by tests that run whole recordings.

Today IsNewNote picks its inputs by filtering a fixed Features table of names. The table runs maxd-3 to maxd-1, maxd1 to maxd4, netAct, netOnsetTime, onsd-1, then onsd1 to onsd4. A name with a minus stays if its digit is at most the note's subharmonic count. Any other digit name stays if its digit is at most the partial count, and onsd-1 also needs at least one subharmonic. The result matches what the networks expect only as long as a note never has more than three subharmonics or four partials. Past that, inputs are dropped with no warning. The string test is also hard to check by eye: it is a negated digit compared against a negated count.

I want the input list built straight from the note's own counts, in the same order. That order is maxd-s down to maxd-1, maxd1 to maxdp, netAct and netOnsetTime, onsd-1 only when there is a subharmonic, then onsd1 to onsdp. For every note within the old caps this gives the same vector, so trained networks keep working. It also removes the hidden limit and lets the doc comment state the contract plainly. I won't keep a table with a cleverer filter, because the table is exactly where the limit hides.

The real fault is in IsRepeatedNote. The oscillator-group measures are indexed by LmsPIdx plus 12, since that key scale starts twelve keys below the constant-Q bins. Those indices are clamped with Math.Min to 87. For a high key such as A6, the upper partials land past the top of the scale, so the top key's attack strength gets copied into several inputs. That is a made-up value, and the repeat votes are then cast on noise. Clamping is the obvious fix the code already hints at, but it is wrong here. I would rather drop partials that fall off the end of the array, using the array's own length rather than a literal 87. I will use one helper for all four measures, with shift 0 for the constant-Q ones and 12 for the oscillator ones, and a comment explaining the offset. Dropped partials leave those entries zero in the fresh DenseVector, and the last input stays the constant 1. I'll copy with SetSubVector instead of a hand loop. A measure longer than numinput minus one would still be a problem, so I should check that LmsPIdx never exceeds what the networks were trained for.

In the constructor, the class key is currently parsed from every digit before the first dot of netName. Since the names are P followed by the class and .net, reading the two characters after P says that directly. Its edge case is any class that is not two digits, or a netName that carries a directory, and either would break the parse. I need to confirm how netName is set and which classes exist before relying on it. I'll also reword the SetCorr4FFTFactor summary so it says the rise is weighted by the key's partial ratios.

The other callers of IsNewNote and IsRepeatedNote should need nothing, since their signatures stay the same. The tests do need work. There should be in-process rule tests for the buffers, rescaling, wave reading and constant-Q. There should also be end-to-end runs on generated piano-like tones, with a fundamental and four decaying harmonics.

The tests should pin down several outcomes. A single A4 becomes key 48 with its onset near 0.5 s. An A6 gives only key 72, because the A7 group locking onto its second partial must be rejected. C4 and A4 together give keys 39 and 48 whatever the thread count. An A4 struck again gives two notes, the second starting near 1.0 s. A held A4 stays one note while C4 is struck.